When a found-item animation is forcibly interrupted, for example by the cheat or a reset, the points labels and sparkle objects stay visible on screen as leftover clutter. After the reset they should be hidden, at base zoom scale, across all hidden-object levels.

The forced-reset routine, NasilnoPrekinutaAnimacijaNadjenogPredmetaPoenaZvezdicaPoenScorePostaviPocetneVrednosti, clears the animation flags and timers for each points label (prikazPoena, over UKUPAN_BROJ_PREDMETA) and each sparkle (prikazZvezdicaPoen, over 3000 entries). It resets their scale to vrednostZumiranja, but it also calls SetActive(true) on every one of them. So an interrupted animation leaves every label and sparkle visible and frozen, instead of returning them to the state they are in before any animation plays. The fix is to deactivate them while keeping the scale reset, so the next animation still starts from the base zoom.

The same routine is duplicated across the level classes, including Level01, 05, 10, 14 and 19 and one compact single-line version. Each copy needs the same edit for both loops. Level19's summary comment says the objects are left "active", so it has to say "hidden" instead. I should still check that the code starting a new points or sparkle animation activates the object itself. Otherwise hiding them here would keep them invisible later. A test should confirm that after a forced reset no prikazPoena or prikazZvezdicaPoen object is active and each has scale (vrednostZumiranja, vrednostZumiranja, 1).